Tests that need an app started with a particular Default profile have to make their own temp folder and write the profile XML into it first. That repeats setup, and the folder probably outlives the test. I want a way to start the app in a fresh folder that already holds given profile XML.

Right now `AppOnDevice` takes an optional folder. When none is given, it makes a fresh temp folder and sets `myOwnFolder`, which probably marks the folder for cleanup. When a folder is given, the doc comment says it stays. The old-format conversion test and `AppWithEveryKind` both call `Directory.CreateTempSubdirectory`, write `CylaZo.xml` themselves, and pass that folder in. So their folders are never owned, and each test repeats the same three lines.

I'll add an optional `defaultProfile` string. When it is given, I write it as `CylaZo.xml` into `Folder`. That write has to happen after `Directory.CreateDirectory` but before setting `XDG_DATA_HOME` and `StandInDevice.Launch`, since the app probably loads the profile at launch. When the argument is null, nothing changes. Passing both a folder and XML would overwrite that folder's file, which seems acceptable.

The two callers then pass `defaultProfile:` and no folder. The conversion test must read the saved file from `app.Folder`, and it should still pin down that the old attributes are converted and rewritten.